On a clan's page, the user's own clan lists its members by name only, with no way to promote, demote or kick anyone. Meanwhile every other clan shows a join button, even when the user lacks the required trophies or the clan's type does not allow joining, so the tap leads nowhere useful. On their own clan's page, each member row should offer promote, demote and kick. On other clans' pages, the join button should appear only when the user meets that clan's conditions, and clans whose conditions are unknown should show no join button.

Today `ShowClanLeaderboardModal` fills the members panel by cloning `MemberRow` and setting only `NameText` to `member.clubName`. The join button is shown whenever `!ownClan`, and the leave button whenever `ownClan`. So clans known only from a search, where `clanData` is null, also get a live join button, and suggested clans get one whatever their `requiredTrophies` or `clanType` say. The fix for joining is to gate the button on `!ownClan && clanData != null && clan.CheckClanConditionsMet(clanData.requiredTrophies, clanData.clanType)`. I am reusing the clan script's own eligibility check rather than comparing trophies here, so the modal and the rest of the clan flow probably stay in step. The null check on `clanData` comes first, so search-only clans hide the button before anything reads their fields.

For management, I keep each cloned row's transform and toggle its `ManagePanel` with `ownClan`. That means the row prefab needs a `ManagePanel` holding `PromoteButton`, `DemoteButton` and `KickButton`, and `ClanMember` needs a `clanRoleID` field filled from the server data. Promote and demote send the member's new role as `clanRoleID + 1` or `- 1`, together with `customerID` and `clubName`. The calls to `PromoteClanMember`, `DemoteClanMember` and `KickClanMember` on `Clan` still need a look to confirm their signatures match. The lambdas capture the foreach `member`, which is a fresh variable on each pass in C#, so each row acts on its own member. Separately, the clan-settings post should send the trophy value looked up from `clanTrophies` instead of the raw index.

A test should check that search-only clans show no join button. It should check that a suggested clan shows join only when the conditions pass, and that on the user's own clan the manage buttons post for the right member and role.